Under Mono, the test helper that answers a modal dialog sometimes presses its button before the dialog's own message loop is running. The click is lost, the dialog stays open, and the test hangs or fails. The helper should close the dialog reliably on every platform.

Right now `UserDriver` finds the open form, and inside a single `f.Invoke` block it fills the file-name combo box if one is given and then calls `PerformClick` on the button whose text matches. That assumes one click is enough. On Mono, a click that arrives before the box's own modal loop starts is dropped, so the form just stays up. I don't want to add a fixed sleep, because it is fragile. Probing for when the loop has started would depend on how Mono behaves inside. It is simpler to keep pressing until the form is gone.

So I keep the combo-box fill where it is and move the click out into a loop. Each pass invokes `PerformClick`, then waits up to 2 with `Program.Until` for `f.IsDisposed` or `Not f.Visible`. The loop stops when that happens or once `deadline` has passed. Each invoke sits in a `Try`, because the form can be disposed between passes and `Invoke` would then throw. That is expected, so I swallow it. A repeated click on a dialog that has already closed does no harm. A test should check that a dialog opened and answered right away really closes, and that the helper still returns `text`. Separately, the no-head error test ends ORION, so it is being moved into its own test class so it runs in its own test host.